Many private members of the partial class PhotonUdpHandshakeServer end in a stray "033" suffix. This affects fields, records, enums and helper methods for post-match rewards, knife ownership checks and skin property validation. The suffix means nothing to a reader. It clutters every call site and makes the code look versioned or provisional when it is not. I want the suffix gone everywhere in the class, across all its partial files. The class should still compile and behave exactly as it does today, with no change to reward rolls, ownership checks or limits.

Today the reward pools, knife RPC settings and skin-ownership types in this part of the class all carry a "033" suffix. That covers PostMatchLowTierSkinPool033, PostMatchStandardCasePool033, KnifeOwnershipRpcShortcuts033, KnifeOwnershipRpcTrace033, the record struct SkinPropertyClaim033 with its SkinPropertyKind033 field, and CandidateOwnsClaimedKnives033. Each is private to PhotonUdpHandshakeServer. The same pattern runs through the other partial files: StableRewardHash033, ComputePostMatchBonus033, IsSpecialKnifeWeaponId033, the ingress limits such as IngressShardCapacity033, and MoneyHardMax033. What the suffix means is unclear. It is not a version gate or a discriminator between overloads, and it adds noise at every use.

The goal is a pure rename. Only the names change. The array contents, the environment-variable parsing for SWISS_KNIFE_RPC_TRACE, the record's fields and the method bodies stay as they are. I am doing this in one sweep rather than adding unsuffixed aliases or deprecating gradually. Everything is private to a single partial class, so no external caller depends on these names, and aliases would only leave two names for each thing.

Because the class is partial, declarations and uses are spread over several files. Renaming a field in this file means the reward code in ComputePostMatchBonus, the skin property parsing in TryParseSkinBoundProperty, and the property filtering now called FilterSkinBoundProperties033Async must all change at once. Otherwise the build breaks. The type renames need the same care: SkinPropertyKind, SkinOwnershipSnapshot and PostMatchBonus. I also need to watch for collisions. If some unsuffixed name such as PostMatchBonus or SkinPropertyKind already exists elsewhere in the namespace, dropping the suffix would produce an ambiguity or a duplicate definition. That still needs a look before I commit to each name.

There are a few edge cases. Some names carry the suffix mid-identifier, such as CompleteNativeRankedFinalStatistics033Locked and FilterSkinBoundProperties033Async, so a suffix-only search would miss them. Any names held in strings, such as log messages or reflection, would not be caught by the compiler. I should grep for "033" in string literals too. Environment variable names like SWISS_KNIFE_RPC_TRACE and SWISS_UDP_PACKET_TRACE must not change, since operators set them.

For verification, the main check is that the project compiles with no remaining "033" identifiers. Behaviour should be unchanged, so a useful test pins ComputePostMatchBonus's output for a fixed room name, user id and stats. The seeded hash should keep choosing the same gems, case or skin id, and kind as before. A second test should confirm that CandidateOwnsClaimedKnives still returns true for an empty claim set.